This code no longer compiles against the current Alfa framework API. It still uses old enum member names. These include AlfaValueType.AlfaUInt and AlfaValueType.AlfaString for column types, and AlfaDataSetLayout.Grid for dataset info layouts. The framework now exposes differently named members for these. The assignment and object-type column setup should be brought in line with the names the framework now provides. It should keep the same column behaviour, where the framework permits, and the same "any layout will do" intent. That way the ITPlanSolution project builds again.

Right now the assignment-building code adds the active-sub column with AlfaValueType.AlfaUInt. It adds the Object Type column with AlfaValueType.AlfaString and defaults valueType to AlfaValueType.AlfaString when copying columns from dsFrom. In three places it creates a fresh AlfaDataSetInfo with Layout set to AlfaDataSetLayout.Grid. The neighbouring files are moving to a single naming scheme: String, Real, Reference, RefImage, and Resizable for layouts. That points to the old names having been dropped, so these references have to follow.

AlfaString maps directly to String. For the active-sub count, Integer is the natural replacement for AlfaUInt. This is a signed type, but the count is a non-negative count of sub-assignments, so it should fit, though any consumer that reads the value back as unsigned probably needs a look. For the layout, the comments say any value is allowed and the Layout is only set so the new Info object is complete. So I pick Resizable, which the other files also use, rather than hunting for a closer match to Grid. The default valueType in the copy loop only matters when dsRow is null; otherwise the type comes from dsRow[j].Type, so that path is unchanged.

Other references to removed members probably exist elsewhere in the solution. The other files switch AppError.ERRLV_ERROR to AppError.Error and AlfaValueType.StrValue/StringValue to String, and these are handled file by file. For verification, a build is the main check. Beyond that, a test should confirm that the active-sub column reports an integer type and the Object Type column a string type, and that an Info created on a dataset that had none ends up with a set layout.